Folder paths in the sign manager are built with hard-coded backslashes, so outside Windows they resolve to the wrong place: one odd-named folder instead of nested folders. The update server setting also points at a remote site. Paths should resolve correctly on any platform, and the sign URL should target a locally run service for development and tests.

Right now the internal content and images folders are combined with StartupPath as single literals such as @"AppData\content". On a platform whose separator is '/', the backslash is an ordinary filename character. The result is one folder literally named "AppData\content" rather than content inside AppData. The render code and the RS232 defaults lookup have the same problem, since they append @"\" or embed "Defaults\\" by hand. I'll pass each segment separately to Path.Combine so the platform separator is inserted. Replacing backslashes with Path.DirectorySeparatorChar would work too, but it is noisier. On Windows the result stays as it is today.

I'm also pointing SERVER_URL at a local endpoint under /sign so the manager can be exercised against a service on the same machine. Whatever reads SERVER_URL probably needs a look to confirm it only appends relative parts. A test should check that the content and images directories resolve as AppData followed by content or images, split into real path segments.